The Givex gift-card error-code manager class is misspelled "Gixex", and the misspelling spreads to every call site that checks whether a declined response code should print. Correct the spelling so the name matches the network it serves and people searching for "Givex" can find it.

Today the class in WelsaLor.GivexUtil that loads the printable gift-card error codes from a tab-separated file is named GixexErrorCodeManager. Everything around it already uses "Givex": the namespace, IsGivexNetwork, MaskGivexNumber, and the GivExFile config key. The misspelling makes the class easy to miss in a search and looks like a different thing. The fix is a plain rename to GivexErrorCodeManager. I am not adding an alias or a wrapper, because the class is internal, so only the assembly's own callers have to follow.

Here, the call inside the IsGivexNetwork branch keeps its logic as it is. It checks the ACCEPT decision, or ShouldPrint on processorResponseCode combined with a non-empty track2. Another file calls it through the GivexUtil prefix and needs the same rename. I still need to look for any other references, for example reflection or string-based lookups. The build is the main test, plus an existing print-code check to confirm the behaviour is unchanged.